Downloading an attachment or processed result fails or fetches the wrong file when its name contains characters such as "&" or "+", for example "KTP & KK+1.pdf". The file name is put into the request's query string as is, so the server reads a different name. Such files should download correctly, and the tests should cover this case.

In the REST client, the four download methods for adminduk and sipdkt lampiran and hasil_proses build their URLs with string.Format and insert fileName straight into the fn parameter. An "&" in the name ends the fn value early and starts a new parameter. A "+" is probably decoded as a space on the server. Either way the wrong file is requested. Escaping the value with Uri.EscapeDataString at each of the four call sites fixes this with very little code. I could hand the parameters to RestRequest instead, but that would change how every URL is built, so I am holding off on that here.

The fixture that creates a pengajuan, NewPengajuan, currently attaches a plain "lampiran.pdf", so the existing tests never hit this case. I am renaming the attachment to "KTP & KK+1.pdf" in both the pengajuan_files row and the saved file. The test that checks the downloaded bytes against TestData.Pdf also has to use the new name. Any other test that expects "lampiran.pdf" still needs a look. The test should show that the right bytes come back for a name containing both characters.